In the controller setup code, the local flag that records whether the detected hardware is a MACS5 is called MACSband_hwtype. The name misleads anyone reading the MACS5-specific branch. The flag should be named for the MACS5 it detects, and behaviour should stay exactly as it is.

Right now the code compares hwtype against 0x3543414D and stores the result in a bool called MACSband_hwtype. The comment just above it says it checks whether the controller is a MACS5. Later the "Additional settings for MACS5" block tests that same flag before checking fwvers against 70500. The name doesn't match what the flag means, and it's unclear what "band" is meant to say. Someone reading the branch could easily think it covers some other hardware family.

I'm renaming it to MACS5_hwtype so it matches the comment and the block it guards. The constant, the comparison, and the configTemp/objcTemp assignments stay as they are. The variable is local to this method, so I only need to update its declaration and the one if-condition that uses it. No other file or caller is involved. There's no change in behaviour to test, and a clean compile is enough to confirm nothing else used the old name.